The camera pixel-width and pixel-height blocks hand out Camera.pixelWidth and pixelHeight as raw ints, but their output ports are typed float. Anything that reads those ports by unboxing to float breaks. The blocks should emit a real float so downstream readers work.

In the pixel-width and pixel-height getter blocks, the assignment to pixelwidthOut.Value and pixelheightOut.Value passes Camera.pixelWidth and Camera.pixelHeight through unchanged. Those are ints, so the boxed value on the port is an int. A reader that does what the port type promises and unboxes it as float gets an invalid cast, because an unbox must match the exact boxed type. The fix belongs at the source. Each getter converts explicitly with (float) before it stores the value. I could instead teach every reader to accept either int or float, but that spreads a special case everywhere, and the port already claims float.

Both getters have the same problem, so I change both. The existing camera test already runs WorldToScreen. I will extend it to build a CamerapixelWidthGet on that same camera, check that it fires "Exit", and unbox pixelwidthOut.Value directly as float, expecting 200f. That cast fails on the current code, so the test pins the bug down. The height getter probably deserves the same check later.